World map tests pick cells by calling the map view's select method directly. They skip the real ground tap a player makes, so a broken tap-to-cell path would go unnoticed. Tests should be able to tap the world map's ground where a given cell is drawn, just as a player would. Battle tests that tap the battle ground must keep working unchanged.

The test step helper TapGround always finds the LevelEventHandler under the GoType.Battle parent. It raises a pointer click whose press raycast hits the world point (x, 0, y). That only reaches the battle location, so world-map tests fall back to GlobalMapView.SelectCell and miss the level's ground-click handling. I will give TapGround a ground parameter that defaults to GoType.Battle. Existing callers keep their behaviour, and the same raycast-faking code serves the world map. I prefer this to copying the method for the map.

On top of that, a cell-level step asks GlobalMapView.GetCellPosition for the cell's drawn centre. It taps that spot's x and z on GoType.GlobalMap and then runs one frame so the popup or alert can appear. Callers that used SelectCell switch to this step, which is probably why the mine test and the world map test change. Tests should check three things. A tap on a cell next to none of the player's cells shows no CellPopup and shows the "cell_not_nearest" alert. A tap on a cell next to the base opens its popup and lets the player buy it. Once that cell is open, a tap on the next cell along lets the player buy that one too.